The monthly amount simulation on the TransferPlus screen misbehaves when the user changes the desired amount quickly. An earlier, superseded call can hide the monthly loader while a later request is still pending. And if the user returns to a previous value within the wait, stale calls can still fire simulations. A slow response from an older request can also overwrite the simulation from a newer one. Only the latest change should drive the loader and the displayed simulation, so users always see results matching their current input.

Right now the debounce captures AmountDesiredValue before the one-second Task.Delay and compares it afterwards. That comparison is by value, so if the amount goes from A to B and back to A within the second, both the first and last calls see no change and both run the simulation. Also, every call sets IsLoaderMonthlyVisible to false at the end, whether or not it was superseded. An early call finishing its delay therefore hides the loader while a later call is still waiting or awaiting the service. The existing comment already admits this loader problem.

I'd replace the value comparison with a monotonically increasing request counter, mSimulationRequestId. Each call takes ++mSimulationRequestId as its own id, and only the call whose id still matches after the delay proceeds. A token from a CancellationTokenSource is the other option, but the counter is lighter and fits the existing await structure. It also answers "am I still the latest?" at any point in the method. I check it in three places: after the delay, before applying updatedMonthly to mSimulation (a newer request may have started while the service call was in flight), and before clearing the loader. So only the latest call hides the loader. I still let ResponseHelper.ProcessUnsuccessfulResponseAsync run for stale responses, since error handling probably shouldn't be silently dropped. These continuations likely resume on the UI context, so the counter needs no locking, but that is worth confirming.

Tests should pin down four things. Rapid successive changes produce exactly one simulation request. A return to an earlier value still counts as a new request. The loader stays visible until the latest call completes. And a slow older response arriving after a newer one does not overwrite mSimulation.